The Gregorian timezone-aware date struct shows the wrong local time. With a positive UTC offset, such as +3600 seconds, the local fields come out an hour behind the universal instant instead of an hour ahead. The usual rule is local equals universal plus offset, and JulianSecond should hold universal time. The Julian struct and the mixed Julian/Gregorian struct have the same inversion, and so do the helpers that turn local dates into stored seconds. Anything built with a non-zero offset therefore shows or labels the wrong day or hour. Offsets should follow the normal east-positive meaning everywhere.

The struct keeps JulianSecond as the stored instant. Its constructor builds internalDateTime, a plain DateTimeGregorianCalendarWithoutYearZero, from julianSecond minus the offset's SecondsTotal, and a null offset counts as zero. Every Add* method does its step on internalDateTime and then adds UtcOffsetSecondsTotal back before calling the constructor again. GetDefaultMagnitudeInterval also adds the offset to both ends of the local interval. The code is consistent with itself, but it uses the opposite sign rule. A +3600 offset at instant J gives a local reading at J-3600, which is the western reading for an eastern zone.

The cause is one sign choice in the constructor. Every other offset step in the type is its inverse. So the fix is not one wrong line but a single rule applied the wrong way throughout. I want local = universal + offset in the constructor, and universal = local − offset wherever a local result goes back into a stored second. That covers all six Add* methods and both ends of the magnitude interval. The doc comment and inline comments describe the old direction, so they need rewriting too. Otherwise they will mislead the next reader.

The code hints at a cheaper option: flip the sign inside UtcOffset, or at the call sites that build offsets. I am not taking it. UtcOffset is shared, and SecondsTotal should keep its normal east-positive meaning for anyone reading or parsing offsets. Patching the sign further out would leave these structs saying one thing while their callers assume another. The fix belongs where the local reading is derived.

This has to move together with its siblings. The Julian timezone struct and the combined Julian/Gregorian struct use the same subtract-then-add-back pattern. They need the same flip, or the calendars would disagree about the same stored second. The combined struct's CalendarsAreMatching check would then give wrong answers. In the partition code, the path that builds a local midnight has to subtract the first offset entry so the stored value is universal time. The JulianGregorian matching check should receive the offset rather than quietly using none. That probably means giving its constructor a default null offset, so older callers still compile. GetVagueLocalJulianSecondForHighMagnitude must subtract the offset from its mid-year reference instead of adding it. Other callers that build these structs from local values still need a look.

On edge cases, a null offset must still behave as zero. The constructor handles this with ?? 0, and UtcOffsetSecondsTotal probably does the same, but I should confirm it. Offsets near a day boundary are where the bug shows: a universal instant just before midnight with a positive offset must fall on the next local day. Calendar arithmetic has to stay anchored to local fields. AddMonths or AddYears from a local month end should keep the local reading, with the same offset applied in both directions. The mid-year noon reference in the high-magnitude helper keeps the instant inside the intended year whichever sign the offset has.

Tests should pin down several things. First, a known universal instant with +3600 must read one hour later in local fields, and with −3600 one hour earlier. Second, a null offset and a zero offset must match. Third, each Add* must round-trip: construct, add, and check that the local fields moved by exactly the requested unit while UtcOffset is unchanged. Fourth, GetDefaultMagnitudeInterval for a day must begin at local midnight minus the offset in universal seconds. Finally, I want a cross-check that the Julian and Gregorian structs agree on the sign for the same input.